The end-portal bonus sequence still calls managers and services that this project does not have: a global music manager, a joystick control script, a haptics player, an audio manager, an "imposters" screen and a shared player profile. The script cannot build as it is, and the bonus cannot run. I want the sequence to work through this game's own systems. That covers quieting and restoring the background music, locking the player's input during the cutscene, vibrating only when the player's vibration setting allows it, playing the reward sound, hiding the fortune wheel, and crediting the coin reward to the player's money.

The coroutine in EndPortalBonus runs the whole portal cutscene. It dims the music with MusicManager.Globe.SwitchVolume(false) and sets SoundVolume to 0. It turns off player input through Control.joystickScript, fires VibroPlayer.Play with a heavy vibration twice, and waits on AudioManager.Instance.PlaySoundEffect(18, 0.1f) when no other bonus is on screen. It hides ImpostersScreen if one exists and adds the random coin amount to both InstanceManager.profile.money and .gold. None of these types belong to this game, and the using lines for App, App.Scripts.Managers, App.Scripts.Utils, Ara.Scripts.Managers and Ara.Scripts.View point at namespaces that are not part of it. The sibling bonuses (DuckgirlBonus, SpeedBonus, HoldManagerBonus) have the same problem, and BaseBonus is gaining the shared fields and helpers they all rely on, so this file has to move in step.

I'll map each foreign call onto what this game already uses. The music fade becomes TurnDown on the AmbientMusic in the scene, and TurnUp replaces SwitchVolume(true) at the very end, after end has been invoked, so that ordering stays. I'm not carrying over the line that zeroes SoundVolume. The old code never set it back inside this coroutine, and the ambient component is probably only about music anyway. The reward sound becomes SoundController.PlayTaDa, and ImpostersScreen becomes FortuneWheel.Instance with the same null check. The coins go to GameController.Instance.money only, because there is no separate gold currency here. That matches what I'm doing in DuckgirlBonus.

One behavioural difference needs care. The old branch yielded on the audio call, so the coroutine paused while the sound played. PlayTaDa is fire-and-forget, so the gold particles and coin count now start right away. The comment about a sound "instead of the fixed wait" stays accurate in spirit, but the timing of that branch does get shorter. I'm accepting that rather than inventing a delay.

For input I could look up some joystick or gesture receiver. Disabling this.playerMovement itself is simpler, and the script already holds that reference. I re-enable it in the same callback that calls ResumeRunning and UseGravity(true). I need to check that PlayerMovement's public methods such as ResumeRunning, UseGravity and _controller still work while the component is disabled. Disabling a MonoBehaviour only stops its Unity callbacks like Update, so they should. For haptics there is no intensity control, so Handheld.Vibrate is called at both existing points, and only when GameController.Instance.settings.vibrationEnabled is true. The old code vibrated unconditionally, which ignored the user's preference.

Edge cases: every FindObjectOfType lookup returns null if the scene lacks that component, which would throw partway through the cutscene and leave the player disabled and the music down. The gameplay scene probably always contains AmbientMusic and SoundController, but I'll confirm that. The bonuses rely on BaseBonus fields such as effects, coin, anchor and playerMovement being serialized and set up in Start, so the prefab references need checking too.

A test should confirm the following. Money rises by exactly the drawn coinAmount and nothing else changes. The music is turned down at the start and back up only after end fires. Player movement is disabled during the sequence and re-enabled afterwards. Vibrate is skipped when the setting is off. The fortune wheel is hidden if present, and nothing throws when it is absent.